When someone other than the creator updates a record, the update-permission check treats any config lookup result as proof that the editor is privileged, even when the lookup returns an empty list. Editors get through without the user-data check. An empty lookup result should count as "no privilege found".

Right now, after fetching `VYC5` from `DTO.Config` for the updating user, the code returns `TC5C` early whenever `VC5FD9` is non-null. `DTO.Config` probably returns an empty list rather than null when nothing matches. If so, the early return fires for every user, and the `DTO.UserData` lookup after it never runs. The fix is to require the list to be non-null and to have at least one entry before short-circuiting. A null-conditional `?.Count > 0` would behave the same. I'll use the explicit two-part test to match the style of this block.

The same pattern shows up in many sibling model files, so the check has to change in all of them. Some files test "found", others test "not found" (null only), so each one needs the right inversion. The tests should cover three cases: null, an empty list, and a single-entry list. Only the single-entry case should return `TC5C` early. Null and empty should fall through to the user-data check.